JSInstallationManager declares its own delegate types for transfer and installation progress, completion and errors inside the class. These signatures are wanted in a single shared place so they are not defined per class. Callers and events should keep working against the same signatures.

Right now the partial class JSInstallationManager nests seven delegate types in a DELEGATES region. Four cover transfer: progress as an int percent, one file finished with the current index and total, all files finished, and an error with file name and message. Three cover installation: progress, one file finished, and an error. Nesting them ties every consumer to the JSInstallationManager.DXxx form. Other classes that report transfer or install progress would then either depend on this manager or declare duplicate delegates with identical signatures. I plan to move the declarations out of the class, probably to namespace level in Selneto.Framework.Common, and drop the region here.

I am moving the types rather than swapping them for generic Action<int> style delegates. The named delegates keep their parameter names (pProgressInPercent, pActualFile, pCountOfAllFiles) and their doc comments, and existing event declarations keep compiling without changes to their signatures. Anything that references JSInstallationManager.DTransferProgressChanged or the other nested names still needs a look and must be switched to the unqualified names. The partial class's other files also probably declare events of these types and need the same check. A build of the whole solution is the main test. A small test that subscribes a handler to a progress event and checks it receives the percentage would confirm the wiring is unchanged.